The share allotment list never shows the board meetings that have been saved. After a board meeting with an allotment is recorded, opening the list to update an allotment shows no matching row with its share type and allotted quantity. Users cannot find and pick existing allotments to update.

In frm_ShareAllotmentList, the loop that fills lst_ShareAllotmentList reads the "MBP1" table from ds_BoardMeeting. It also reads the allotment date with row.Item(""), which cannot name a real column. Get_ShareType1 looks up the share type in an "MCD0" table by ID and returns the CDSHTYPEN column. The data the list is given is probably keyed differently. The board meeting rows are in "BoardMeetingFolio", with the date in "DateofAllotment". The share type comes from "WEBTB_Issued_Capital_Master", column txt_captial_master. So I will point the lookups at those names and keep the existing null checks and the date formatting rule, which only formats a positive number as a date.

The test should work end to end through the real path. It inserts a board meeting with ShareBoardMeeting_MBP1_BLL, with AuthcapialMasterId 1 and ActualShrAllot 500. It then opens the list in AllotformUpdate mode and asserts there is exactly one row. Sub-items 2 and 3 of that row should read "Equity A" and "500". That assumes capital master 1 is seeded as "Equity A", which still needs checking in the fixture.